When the settings panel is open but no material is selected in the density combo, calculating the weight and box weight fails instead of leaving them blank. With no material selected, both weight fields should simply be empty, the same way they are when no density entry exists.

In getWeightAndBox, the branch that runs once the settings panel exists reads volumeWeightSet.cbxDensityChild.SelectedValue and calls ToString on it right away. It then looks up the name in listVolumeWeightChild and parses cbxDensityValue.SelectedValue. When the user has cleared the material or the combo has no selection yet, SelectedValue is null, so the first call throws a null reference. The documented behaviour for the other branch is already "no entry, no weight", so the panel branch should behave the same way.

I'll check for a null SelectedValue on cbxDensityChild before anything else in that branch. When it is null I clear tbWeight and tbBoxWeight and return early. I won't wrap the call in a try/catch or default to the first density entry. Showing a weight for a material the user didn't pick would be misleading. I'll also update the summary comment to match.

This doesn't cover a null cbxDensityValue selection, or a lookup whose LastOrDefault finds no match. Those probably still need a look.

A test should open the panel, clear the material selection, and assert that both text boxes are empty and that nothing throws.